The run-result fields on GameprayData have misspelled names such as GAMO_SUKORO, MEDAR_WON, COMPURITADO_CHARENGE, NUMBARO_GURABUSU and ROST_BAIR_SCOLE. They are hard to read, hard to search for and easy to mistype. Every use, including the profile tests, should refer to these fields by plain, correctly spelled English names. Behaviour must stay exactly the same.

GameprayData holds the figures a run leaves behind: score, medal, completion, success, trick counts, rotation, bail score and maximum height. EndRunScreen writes these figures, ClearRunFigures resets the trick counts, rotation, bail score and maximum height, and PlayerPreferencesRevamp reads them in ManageRun, checkMedal, checkHS and AddTricks. The test helper RunEnds fills the same fields by hand before it calls profile.ManageRun(challenge). Because they are static fields, renaming them on GameprayData breaks every reference at compile time until each caller is updated. That is useful here: the compiler lists every place that has to change. I only rename and keep every assignment as it is. For example, COMPLETED_CHALLENGE is still medal != Medal.NONE, MAXIMUM_ACHIEVED_HEIGHT is still score / 100f, and the chained zeroing of NUMBER_TAKEOFFS, NUMBER_GRABS, NUMBER_TWEAKS, TOTAL_ROTATION and LOST_BAIL_SCORE stays.

I leave the enum name E_MEDAR_TYPE and the class name GameprayData alone for now. Renaming those reaches far more code, so I keep this change to the fields. Some of the renamed fields, like LOADING_TO_DISPLAY and UNLOCKED_TRICKS, are probably used in other files that I still need to check. The existing profile tests should pass without any change other than the new names, and that shows the rename changed nothing about high scores, medals or trick totals.